Every DBC table wrapper reaches the design-table loader through a static member named `ggt`. The name is unclear and says nothing about what it holds. The wrappers include DBC_Attribute_BossPattern, DBC_Type_OS, DBC_Type_Pet, DBC_Item, DBC_Type_Weekday and DBC_Type_PetLevel. The shared loader object should be reached as `DesignTableLoader.instance`, and every wrapper should use that name. The lookups, queries and counts must behave exactly as they do now. The point is that anyone reading or writing table-access code can see at once that it goes through the single loader instance.

Each wrapper class has the same shape. A cached lookup by id checks `DBCTable`, calls `DesignTableLoader.ggt.GetById<T>(id)` on a miss, and stores the result with `DBCTable.Add`. After that come thin forwarders: `First`, the two `Select` overloads and the two `RawCount` overloads, which call `ggt.First`, `ggt.Select` and `ggt.Count`. In this file the id goes to the loader unchanged while the cache uses a converted key. That stays as it is. The only thing wrong is the accessor name. `ggt` is opaque, and it hides that this is the shared loader instance.

The fix is a mechanical rename of every `DesignTableLoader.ggt` reference to `DesignTableLoader.instance`. I keep the fully qualified `DesignTable.Loader.DesignTableLoader` path as it is, and I leave the generic arguments untouched, explicit or inferred. That way each call binds to the same method overload as before. I could wrap the loader in per-class helpers, or cache the instance in a local, but either would add churn to many generated-looking files for no gain. A straight rename keeps the wrappers uniform. The loader class has to expose `instance` itself, and every other reference to `ggt` in the project still needs a look. Many more wrapper files probably follow this same template.

Behaviour should not change at all. A cache miss should still call `GetById` once and then add the result. `RawCount` should still go to the loader on every call. A test should confirm that the project builds with no `ggt` left. It should also check that `GetById`, `First`, `Select` and `RawCount` on a sample wrapper, such as DBC_Item, return the same rows and counts as before.